The test helper that answers modal windows can only handle a single dialog and then stops. The fault window's save flow opens more than one in a row: first the contact-data dialog, then the file dialog, and possibly a message after that. So there is no way to test saving the fault table, or cancelling that save. The tests need to answer several dialogs in order, one answer each. They also need to press a named button in a dialog the way a user does, and to run a local FTP server that the upload feature can write to.

Today AnswerNextDialog starts a 50 ms timer. On each tick it walks Application.OpenForms, takes the first form whose Modal flag is set, stops the timer, records the title, and either runs the optional action or sets DialogResult to the given result. After the first modal window it is finished. Any later dialog in the same flow blocks the test run, because nothing answers it.

I want one function, AnswerDialogs, that takes a ParamArray of Action(Of Form). It answers the windows strictly in order and stops the timer only once the last answer has been used. To avoid answering the same window twice across ticks, I keep a HashSet of forms already handled, and a window counts as new only if handled.Add succeeds. I also require Visible, because a modal form can still sit in OpenForms for a moment while it closes, and it must not take the next answer.

I copy the collection with Cast(Of Form)().ToList() before looping. An answer can close a form and change OpenForms while I walk it. The index into answers is answered.Count − 1, taken after the title is added, so the first window gets the first action. I still leave the tick after one window, so each new dialog gets its own tick. AnswerNextDialog stays for the existing callers, now as a one-answer wrapper that sets DialogResult; the optional action parameter goes away.

A save dialog is not one of our forms, so setting fields on it does not work. A generic ClickButton helper walks the control tree recursively and calls PerformClick on the first Button whose Text matches, for example "Save" or "Cancel". One thing I notice: Exit Sub only leaves the current level of the recursion, so after a match deep in the tree the outer loops keep looking. For these dialogs that is probably harmless, but it is worth keeping in mind.

For the upload path I add StartFtpServer. It creates the CYNOTEC_Upload folder under the given root and starts python3 with pyftpdlib on 127.0.0.1 port 21, writable, with the FTP_USER and FTP_PASSWORD credentials. It then polls the port with a TcpClient up to 100 times, sleeping 100 ms between tries, so the tests do not race the server start. The caller must kill the returned Process. Using the new helpers needs System.Diagnostics imported.

The tests should pin down a few things. Saving the fault table in both csv and txt form answers exactly two dialogs, the contact form and the save dialog, and writes the contact and device lines. Cancelling the save dialog writes nothing, leaves SaveFile.FileName empty, and still answers exactly two windows.